The serial and FR communication classes log every command through a logger type and a static logging-helper class whose names are unclear and do not match the rest of the Calvevo family (CalvevoDefine, CalvevoFR, CalvevoFRUtil and so on). Anyone wiring a logger into these classes, or reading the send and receive paths, has to guess what these types are. I want the logger type and the logging helpers to carry clear names consistent with the Calvevo naming, across every communication class. Logged output and communication behaviour must stay exactly as they are today.

Today each communication class exposes a public field `Logger` typed as `SolraZo`. Every send path writes a command title through `ElneNo.createCommandTitle`, and most then colour the outgoing frame with `ElneNo.WriteColorSendCommand` and the reply with `ElneNo.WriteColorResponseCommand`, while the first class here logs a plain "Send Command =" line instead. The other classes use the IRNOP and FR variants of the same helpers. Nothing about the behaviour is wrong. The trouble is that neither name says what the type does, and both sit next to types that all start with `Calvevo`. Because `Logger` is a public field that no constructor sets, callers have to name the logger type themselves when they assign it, so the unclear name leaks into every caller.

I want to rename the two types outright: the logger becomes `CalvevoLogger` and the helper class becomes `CalvevoUtility`. The code offers cheaper options. I could add a `using` alias per file, derive a well-named subclass from `SolraZo`, or keep the old names as thin forwarding shims. An alias only hides the old name file by file and does nothing for callers. A subclass would still let `SolraZo` instances be assigned and would make two logger types look legitimate. Shims just keep the unclear names alive. A straight rename leaves one name for each concept. It is a breaking change for anything that declares a `SolraZo` or calls `ElneNo`, but this is the point where that cost is worth paying.

The rename has to cover every reference, not only this file. The field declaration appears in both classes here, in the two classes that use the plain and IRNOP helpers, and in `CalvevoCommunicateFR`. The helper calls have to move in all of them, including `WriteColorSendCommandFR`, `WriteColorResponseCommandFR` and the IRNOP pair. The type definitions themselves and every place that constructs a logger and assigns it to `Logger` probably need the same treatment. I still need to search the whole project for leftover uses, including XML docs and comments.

I must keep behaviour identical, including the quirks. The logged frame is built with `LorbeVan.CalcCheckSum`, while the transmitted frame goes through this class's own `WriteWithChecksum`. One path logs the checksum without `.ToUpper()`. The `ComLogModeOther` mask still gates the title line, and `ComLogModeRECEIVE_NOR_DATA` still gates the "With Data" line. The "Received Timeout Error!!" comparison and the 14-character status-tail handling stay as they are. The comment that `Logger` must be assigned before any command also still holds. None of this belongs in a rename, so I will not touch these lines beyond the identifiers.

One risk is a partial rename that still compiles. That could happen if some other type elsewhere is already named `CalvevoLogger` or `CalvevoUtility`, or if an old class is left behind and one file keeps binding to it. I need to confirm that neither new name collides with anything already in the `WeldaRa` namespace. Once the old types are gone, the build should fail on any missed reference, which is the check I want.

For tests, the build succeeding with the old names gone is the first gate. Beyond that, a test should drive each send path with a logger that captures output. It should assert that the title line, the coloured send frame and the coloured response are written in the same order as before and with the same checksum casing. The `ComLogModeOther` and `ComLogModeRECEIVE_NOR_DATA` masks should still suppress or emit their lines as before. For the FR class, it should pin that the send frame is always logged under `ComLogModeAll`.